The driver-management screen (kisa6) has many tabs with no automated coverage. These are the reserve edit panel, the reserve tab, the ledger, extra-fee history, attendance, the driver list and the Excel export. They move real money between a driver's reserve and the company's reserve, so regressions there are costly.

The Excel export also has a bug. In the first data row only, the cell under grid column 2 is filled from column 4, so the first exported driver gets the wrong value in that column.

I want these flows covered by tests, and the export fixed so every row copies its own cells.

The export routine walks every row and, for each visible column, writes the cell's text into the sheet. It treats null values as empty strings. One special case breaks this. When `i == 0` and `j == 2`, it writes `dgv.Rows[0].Cells[4]` instead of the cell under column 2. On the driver list that puts some other field where the first driver's value in that column belongs. Later rows are copied straight across, so the error is easy to miss by eye. The fix is to drop that branch and let the general assignment handle row 0 like any other row. Nothing in the surrounding loop depends on it.

The cleanup at the end calls `Marshal.ReleaseComObject` and then `FinalReleaseComObject` on `excelApp` unconditionally. Both throw when the object is not a COM object. To exercise the export in a test I need to run it against whatever stands in for Excel in the test environment. Then it can produce a file I can read back, probably by printing its path to the console. I still need to confirm how that substitution works. Guarding both release calls with `Marshal.IsComObject` keeps real Excel behaving exactly as before and lets a plain managed object pass through. I prefer this to wrapping the calls in a try/catch, which would also hide real release failures.

Most of the work is the tests themselves. They follow the existing pattern: `Ui.Run`, `Open("kisa6")`, `NewDriver` with a unique name, then clicks and direct database checks. For the edit panel I want three tests.
- A deposit with `checkBox1` ticked raises `F_KISA_AMT`, writes a gbn '1' move with the note suffixed "/kisa6 배차원" and the running balance, and lowers `N_COMPANY.F_BRAN_AMT`. It also records a gbn '3' company-side move.
- A withdrawal of 10000 from a taxed driver records -10330, with -300 fee and -30 VAT, and leaves the balance at 39670.
- Overdrawing the driver, or depositing more than the company reserve holds, is refused with the two exact messages. The balance is untouched and no move is written.

For the reserve tab I push a deposit through `button23`. Then I check the balance, the `N_KISA_CHAT` notice "회사에서 5000원 입금했습니다", the history grid and the refreshed driver row. Selecting the history row should load its memo. Editing and saving via `button24` should update `F_BIGO`, and a double-click should open `Formkisaamthis` showing the corrected memo. Both saves should report "저장되었습니다".

The read-only tabs need seeded data. For the ledger I insert a deposit and a withdrawal for today and expect two rows totalling "5,000". Filtering by 출금 should leave one row whose name carries the "900" prefix. For extra-fee history I seed one extra-fee and one daily-deduction entry in `N_BRAN_AMTHIS`. Filtering by 추가비 should give one row and "3,000", and 전체 should give two. For attendance I put two March days and one April day in `N_KISA_INOUT`. Selecting 2025-03 should count 2 days and "22,000". The driver list should find the driver by name, and switching the status combo to "8" should empty the grid.

The export test searches the driver list and clicks `button5` with console output captured, pumping briefly afterwards. It then reads the written file. The header should start with 순번, 회원사코드, 기사명. The first data line should start with the driver's sequence, 00061 and the name. That is exactly the row-0 case the old branch corrupted, so this test pins the fix. Edge cases worth noting are the comma-formatted amount input ("20,000", "5,000") and the negative withdrawal entry.